The parameter grid always has exactly 100 rows, so when more than 99 parameters are loaded, the extra ones get no row and cannot be seen or edited. The grid should offer a row for every loaded parameter while keeping at least the usual 100 rows.

The grid setup fixes m_f.Rows.Count at 100. Row 0 is the header, which leaves rows 1 to 99 for parameters, so any entry in m_paraList past the 99th has nowhere to go. The Place combo style on column 5 is applied through GetCellRange from row 1 to Rows.Count-1. That means it only covers rows that exist at setup time, and it depends on the row count being settled before that point.

I'll set the count to the larger of 100 and m_paraList.Count + 1. The +1 covers the header row, and keeping the floor of 100 leaves the blank rows users expect for new entries in small lists. Because the style range reads Rows.Count, it picks up the larger count without further work. I'll drop the fixed "1 to 99" from its comment.

This only works if m_paraList is already populated when this code runs, which I still need to confirm. I also need to check the code that fills rows and see whether it caps the index anywhere.

A test should load more than 99 parameters. It should check that the row count equals the list size plus one, and that the last row carries the Place style.